The transfusion request server module still reacts to notify stages that no longer fit the framework's Before/After model (ExternalStart, ValueChange, ValueChangeEnd). Its save/delete handling and kernel-change bookkeeping should run at the framework's current before and after stages, like the other server modules.

Today Notify on this module branches on three stages. ExternalStart with a TRANSFUSION_REQUEST object handles "Save" and, in some other case, clears the request's MonoclonalAntibodyReagents. ValueChange watches KERNEL_INSERT, KERNEL_UPDATE and KERNEL_DELETE when the head process is not TransfusionRequestAnswerProcess. ValueChangeEnd does follow-up work under the same head-process guard. Other server modules are moving from their own stages (Check/Teardown, StartProcessing/CompleteProcessing) to NotifyStage.Before and After, and this module needs the same move.

The catch is that two of the old branches both map to Before. If I just rename ExternalStart to Before, the first branch would take every Before call for a TRANSFUSION_REQUEST, and a kernel insert or update on such an object would never reach the kernel branch. So I narrow the first branch to the "Save" and "Delete" processes. Anything else falls through to the kernel Before branch, and ValueChangeEnd becomes After. The else inside the first branch then covers only Delete, which probably matches what it was meant for, but I should confirm that. A test should check three cases. Save or Delete on a request takes the first branch. A KERNEL_UPDATE on a request still gets the kernel bookkeeping. The After work is skipped under TransfusionRequestAnswerProcess.